A newly created PNButton shows no glyph, no tooltip and no status colour. Its Icon defaults to CloudUpload and its Status defaults to Error, but neither shows until code sets a different value. Assigning Error or CloudUpload explicitly also does nothing. A fresh button should render its default icon and default status right away, so that defaults look the same as explicit settings.

PNButton registers IconProperty with a CloudUpload default and StatusProperty with an Error default. Both have change callbacks. WPF runs those callbacks only when the effective value changes, so the defaults never reach the FontAwesomeIcon glyph or the status visuals. The existing doc comments even describe this as expected behaviour. The constructor sets Content to faIcon, and faIcon already exists at that point because property initializers run first. Nothing pushes the current values into faIcon after that.

I could register the properties with coerce callbacks, or use other metadata tricks. The simplest fix is to apply the current state once in the constructor: copy Icon into faIcon.SolidIcon and call SetStatus(Status). A later assignment to the same default still fires no callback, but it no longer matters because the visuals already match. I need to update both doc comments to describe the new behaviour. The Error branch elsewhere also starts giving faError its IndianRed foreground. Tests should construct a PNButton and assert that the glyph is CloudUpload and the Error visuals are applied without setting any property.